The map toggle in the tutorial view builds each replacement map in a throwaway local before swapping it into the layout. Several model classes also carry duplicated assignments, unused option lists and awkward null-string declarations. This is a behaviour-neutral cleanup to make the code easier to read.

Today the switch handler checks Text.Text against "2A Long Wing". In each branch it creates a MapWebView named NewMapWebView with the stored height, width and the C or A source. It then assigns that map to both stacklayout.Children[1] and the webview field. The local exists only to be assigned once, so I can put the object initializer straight into the chained assignment. I keep the comment noting that index 1 is the map slot between the title label and the button row. Label text, button text and the order of side effects stay as they are.

The same kind of cleanup belongs in the reservation and account models. Each has an options list that is never used, because DisplayAlert takes its button strings directly, and each reservation model also has a doubled timeLabel.VerticalOptions assignment. I also replace `(string)null` with a plain typed declaration. None of this should change behaviour. The check that matters is manual: the toggle should still alternate between 2A and 2C with the correct button label.